The IFC400 electrode diagnosis checks (IFC_18, 19, 20, 27, 28, 29, 30, 31_32 and 34) still use the old test-level and result-status names. The test framework's `TestLevel` and `TestStatus` vocabulary has been unified, and these checks no longer match it, so they do not build against it.

Please move them onto the unified vocabulary:
- Schedule them at the same level the other flowmeter checks are moving to.
- Report a healthy result as the standard OK status.
- Show the measured voltages, impedances and phases as plain readings that carry no verdict.

This matters so the electrode diagnostics keep running and report consistently with the rest of the suite.

Right now every check in this electrode test class is tagged with `TestLevel.Full`. The healthy branches of `CheckEledtrodeConnection`, `CheckElectrodeSymmetry` and `CheckGroundConnection` report `TestStatus.Ok`. The fault branches each add one or more measured values, such as terminal voltages, peak-to-peak voltages, 500 Hz and 1 kHz impedances and phases, all with `TestStatus.Information`, followed by a required action. The other Coriolis and MFC400 checks are being moved off names like `Level3`, `Critical`, `Aborted`, `Nok`, `OkIo` and `Warn`, and off `IsSuccessful`/`Value` on read results. That tells me the framework enums have settled on one set of names, and this file still refers to members from the old set.

The mapping I intend:
- `Full` becomes `Level2`. That matches where `MFC_05`, `MFC_15`, `MFC_39` and `MFC_41` are going, so the electrode checks sit in the same tier as the other flowmeter diagnostics.
- `Ok` becomes `OK`. This is only a spelling change and the meaning is unchanged.
- `Information` becomes `None`.

The last one is the only choice with real meaning. These readings are informational. The existing comment already says a failed float read just omits that value, and the required action is still added. So the readings carry no pass or fail verdict of their own; the verdict comes from the required action. `None` expresses "value without status" better than any warning or failure member would. It also mirrors how the MFC400 system-control readings move from `Critical` to `None`.

I considered keeping the old names alive as aliases inside the enums. I'm not doing that because it would leave two spellings for the same state and quietly undo the unification the other files are carrying out. Changing the call sites keeps one vocabulary.

Edge cases:
- The branching logic, the bit checks and the order of sub-results and required actions are untouched. This is a rename of enum members at call sites only.
- The file already reads `ReadFloat` results through `Item1`/`Item2`, so the tuple-access change seen elsewhere needs nothing here.
- When a float read fails, the reading is still skipped and the required action is still added. That behaviour stays as it is.
- The regex filters on `CGxFC` and `ER` stay as they are.

Other things still need a look:
- Other IFC400 test classes probably reference `Full`, `Ok` or `Information` as well.
- Anything that filters runs by level or aggregates results by status should be checked, because `None` readings must not count as failures or warnings in summaries.
- Report rendering may have keyed on `Information` to display value rows, and that should be verified.

A test should pin down three things:
- Every `Test` attribute in this class carries `Level2`, checked via reflection over the methods.
- With a mocked `IGdcDeviceCommunicator` returning a healthy status, each of the three connection/symmetry/ground checks emits exactly one sub-result with `OK`.
- With a fault status, the fault branches emit their reading sub-results with `None`, with the correct units ("V", "Vpp", "Ω", "°"), followed by the expected required action. When one `ReadFloat` returns a false `Item1`, that reading is absent and the required action is still present.